Drench volume per surface unit comes out wrong for any action whose plots use different surface units. The worked-surface query returns one row per action and unit conversion, so such an action gets several rows. Its drench volume is then divided once per row, each time dividing the result of the previous division. The volume per unit should be the action's drench volume divided once by the action's total worked surface, expressed in converted units, whatever mix of surface units its plots use.

Today ComputeDrenchVolume sums WorkedSurface per action and divides that sum by U_Surf.Conversion, grouping by ActionId and Conversion. An action with plots in two surface units therefore yields two rows. The loop that reads the results divides activity.DrenchVolume by workedSurface for each row, so the second row divides an already-divided value. The comments even describe this behaviour. The root cause is the grouping on Conversion, which exists only because the division happens outside the aggregate.

I could keep the query as it is and accumulate the rows per action in C# before dividing once. But the simpler fix is in SQL: divide each plot's surface by its own conversion inside the SUM and group by ActionId alone. That gives exactly one row per action, already in converted units, and the reading loop stays correct as written. Since division distributes over addition, single-unit actions get the same value as before. I also need to update both comments so they describe one row per action and a single division.

Edge cases: a null WorkedSurface is still treated as 0.0 through ISNULL before dividing. A total of zero still sets DrenchVolume to null rather than dividing. A test should pin down an action with plots in two surface units of different conversions, and check that the volume equals the original volume divided by the summed converted surface, divided once. It should also check that a single-unit action keeps the documented example: 300 over 20000 at conversion 10000 gives 150.